The brand edit page test opens Admin/Product/Brand_Edit.aspx and submits the form, but it never checks that the page's scripts and style sheets actually load. A broken .js or .css path could leave the page unusable in a browser while the test still passes. The test should fail if any linked script or style sheet does not come back successfully.

At present, after creating a child brand and checking its image file exists, the test gets Brand_Edit.aspx with the id built from topId and child.Brand_ID. It then posts back the form fields and files and asserts "品牌修改成功" and the updated description. Nothing looks at the resources the page references. The postback goes through the test helper, not a browser, so a wrong relative path in a src or href attribute would go unnoticed.

Between the Get and the PostBackFiles, I want to scan site.Html for src or href attributes ending in .js or .css. I'll resolve each one against site.Url so relative paths work, request it with a plain WebRequest, and assert the status is HttpStatusCode.OK. That needs a System.Net using. I'm matching double-quoted attributes only, which is probably what the markup uses. Query strings after the extension won't match. Disposing each response matters so connections aren't left open. A non-success status will likely throw a WebException from GetResponse, and that fails the test too.